The form tests each carry their own private copies of the same small helpers: one that invokes a form's private event handler, one that waits for the next form of a given type to appear so a modal dialog can be answered, and a grid-row-click helper in the archive tests. The copies have drifted. They differ in default row, in which arguments they pass, and in how they stop looking. I want one shared definition that every test class uses, with the current tests behaving as before. New tests should not need to copy helpers again or work out which variant is correct.

Four test classes each define their own versions. ClimaTests has a two-argument evento that always passes the form and EventArgs.Empty. StructureTests has an evento whose row defaults to 0 and always builds a DataGridViewCellEventArgs, so it also handles button clicks by passing a cell-event object. It also has its own alProssimo that leaves the form loop with Exit For. WindowTests has the most general evento. Its row defaults to -1, it passes no arguments to a parameterless handler, and it passes EventArgs.Empty when no row is given. ArchiveTests has alProssimo with Exit Sub and a clicRiga that invokes grdMat_CellClick with column 1. Inside the Tick handler, Exit For and Exit Sub act the same, so the two alProssimo copies can become one.

I'll put the WindowTests evento and one alProssimo in a shared module and delete every private copy. The general evento covers all the current uses, so I won't add a separate row-click helper alongside it. In ArchiveTests, clicRiga(f, n) becomes evento(f, "grdMat_CellClick", n). One difference matters here: the event args now carry column 0 instead of 1. grdMat_CellClick probably reads only RowIndex, but I still need to check its body in frmArch and in the form that p refers to, since the same handler name is called there too.

The default row changes from 0 to -1 for StructureTests. Its call to grdPar_CellClick relied on the default, and with -1 it would get EventArgs.Empty, which the handler's DataGridViewCellEventArgs parameter would reject. So that call needs an explicit 0. The btnApri_Click call there now receives EventArgs.Empty, which is what a click handler expects anyway. ClimaTests' two-argument calls keep passing the form plus EventArgs.Empty as long as the handlers take parameters. The private copies also relied on imports of System.Reflection and System.Windows.Forms, so the new module needs both. The test files should then be checked for imports they no longer use.

This is a test-only refactor, so the existing assertions are what must pin it down. The archive tests should still load Sughero with thickness 0.040 after the row-2 click, still delete row 0 leaving the two expected entries, and still read 0.0005 after clicking row 3. StructureTests should still open "Interna i4". The modal dialogs answered through alProssimo should be found and dismissed as before, and no test should hang.